The AFIP/ARCA service does not build, and the CAE request path is incomplete. Several result objects are created with the wrong number of arguments or with parameter names their records do not have. The routine that requests a CAE from WSFE is missing. I want invoices and notes to get their CAE reliably. The number must be taken under the per-point-of-sale lock, and the request must retry when another machine already used that number. If the reply is lost after sending, the app must check the number with ARCA before reporting a failure, so the same voucher is never issued twice.

Right now the file fails in two ways. The `AfipUltimoComprobante` construction and the point-lookup results that end with `Array.Empty<CbteAsoc>()` pass one argument too few, so each needs a trailing `null`. The confirmation path builds an `AfipFacturaResponse` with named arguments like `Error`, `NumeroComprobante`, `VencimientoCae`, `RawAfipResult`, `RequiereCorreccion`, `NumeroTicket` and `FechaComprobante`. Those do not match the record's parameters, which are `ErrorMsg`, `NumeroCbteGenerado`, `VtoCae`, `Resultado`, `RequiresDataCorrection`, `ImporteTotalAutorizado`, `CuitEmisorAutorizado`, `PuntoVentaAutorizado` and `FechaCbteAutorizada`. That call keeps its values and only gets the correct names. The one exception is `CuitEmisorAutorizado`, which stays `null` where `NumeroTicket` was. Other files have the same kind of mismatch and need the same alignment: logging calls take `extra:` rather than `data:`, the constancia exception takes `inner:`, and the distinct-invoice exception needs its constructor.

The bigger gap is the emission routine. The callers that request a CAE need a private method taking the request, a maximum number of attempts and a token. I'll confirm the exact signature they use. It has to hold `GetNumeracionLock(puntoVenta, tipo)` for the whole sequence: read the next number, send, and interpret the reply. Otherwise two sales on the same point and type can race for the same number. For the next number it first takes the prefetched value once, if it has not expired, and otherwise asks WSFE. The cache entry is removed in a `finally` after sending whatever the outcome, because after a send the prefetched number is stale.

The key design choice is how failures are split. A network failure before sending means nothing reached ARCA, so the result is marked `NoEnviado: true` after a short backoff retry. Authentication or configuration errors return at once with the auth message. A failure during `FECAESolicitarAsync` is uncertain: the request may have been authorized. I won't retry there. Retrying would take a new number and could issue the voucher twice. Instead I log an INCIERTO warning and call `ConfirmarComprobanteTrasFallaAsync` with `CancellationToken.None`. A user's cancellation should not skip that check. A null result body gets the same treatment.

Rejections are read from the observations and errors together. Code 600 clears the cached ticket and retries. Receptor data problems set `RequiresDataCorrection` with the rectification message. Date rejections use the out-of-range message. The ambiguous 10016 goes to `DecidirRechazo10016Async`: if the cause is the date, it uses the date message; if the cause is neither date nor numbering, it is a plain rejection. A number-in-use rejection retries after a delay. When ARCA's message names the next number, I use the larger of that number and what the service reports. An approval needs result "A" and a CAE that parses as a positive number. If `CbteDesde` is missing I fall back to the sent number.

Edge cases matter here. The loop runs at least once even if `maxAttempts` is zero or negative, but the retry checks compare against the raw value, so such a call never retries. If the attempts run out, the last error is reported. Building the detail record goes into a separate internal static method. Amounts are rounded to two decimals away from zero and dates use yyyyMMdd. Service dates and payment due date are sent only when `Concepto` is not 1. Currency defaults to PES with a rate of 1. The associated period is dropped when associated vouchers exist.

Tests should target that static builder. They should cover rounding at the midpoint, dates omitted for concept 1, and the period excluded when associations are present. For the emission routine, they should cover three paths. A lost reply must trigger a confirmation lookup and not a second send. A number-in-use rejection must retry with a higher number. A pre-send failure must come back as `NoEnviado`.